This part of the device library is hard to read and maintain. Calls to the plugin host go through casts that add nothing. Locals have meaningless names like text, text2, num and num2. The memory-selection menu property is backed by a field named after a playlist context menu, so it reads like one thing while being another. This cleanup matters because upcoming work in this area keeps hitting these spots. The wanted outcome: the same behaviour, with names that say what each value is and host access written plainly, matching the rest of the library.

Right now the mouse-button handler, the search catch block and the memory-menu builder all reach the host through ((PluginBase)this.Plugin).PluginHost. Elsewhere in the library, code already writes this.Plugin.PluginHost directly, for example the drop handling that asks FileFormatManager for media types. So the declared type of Plugin already exposes PluginHost, and the cast is noise. I'll drop it in every place in this file. One subtle difference: the cast would throw if Plugin were ever something other than a PluginBase, and the direct access won't. Plugin is probably always a PluginBase-derived instance, though, so no real path changes. The null checks stay exactly as they are, including the this.Plugin != null guard in the mouse handler.

The single-field SearchData overload wraps its argument into an array called searchField2, which says nothing. I'll call it searchFields. In the array overload, text is the RowFilter expression being built and text2 is each column name. I'll rename them filter and field. The logic must stay byte-for-byte equivalent. Each field contributes "field like '%escaped%' OR ". The trailing four characters are cut with Substring(0, filter.Length - 4), and then FieldToMemPosString is appended with true or false depending on whether there is search text. The empty and whitespace-only search paths still only append the memory-position fragment. I'm not touching EscapeRowFilterLikeValue or the condition searchText.Replace(" ", "") != string.Empty.

In the two places that probe the external card, GetMemorySize fills num and num2 by ref, and the card counts as present only when num2 is non-zero. I read the two outputs as total size and free size and will name them totalSize and freeSize. The existing comment only says "second value", so before I commit to freeSize I want to confirm the parameter order against the GetMemorySize signature on DeviceHelper. The rename must not change which variable the != 0L check reads. That check still tests the second out value, so a card that reports zero there is still dropped.

The Memorymenu accessor near the bottom returns and assigns _playlistContextMenu, but it holds the memory-selection ContextMenu that gets a Closed handler wired to Memorymenu_Closed. I'll rename the field to _memoryMenu where it is declared. While I'm there, I'll rename _selectedPlaylist to _playedPlaylist so it matches the PlayedPlaylist property that passes it through, and update that property's doc comment. Both renames span files, so every reference has to move together or the build breaks. A search for the old names across the project should come back empty afterward.

I'm choosing renames and cast removal over anything structural. The obvious alternative would be folding the duplicated external-card probe into a helper, since both blocks are identical. But that shifts control flow inside deeply nested connection handling, and I want this pass to be provably behaviour-neutral. The same restraint applies to the other touched files: unused result locals go, redundant casts on drvlist[i], Player and GetDRMType go, an empty PlayListExternalDND branch whose local is never used goes, and the misnamed out-list and dropped-document variables get renamed. Nothing there alters what is called or in what order.

For tests, the most valuable one pins SearchData's filter output. One field and several fields should each produce the OR-joined like clauses with no trailing " OR ", followed by the memory-position suffix. Empty or whitespace-only text should produce only the suffix. Text containing characters that need escaping should pass through EscapeRowFilterLikeValue unchanged. A second test should fake GetMemorySize to return a zero second value and then a non-zero one, and assert that the external connection info is ignored in the first case and kept in the second.